When a SpriteStudio widget, old-style or new-style, is asked to play an animation once before its bundle has finished downloading, there is no check today that the play waits for the load and then runs to its end exactly once, uncut. We need a regression test for this, using bundles no other test has already loaded, so that a cached asset cannot hide a late-load bug.

The in-memory asset table that tests load from holds an old-style prefab whose root component is Script_SpriteStudio_PartsRoot and a new-style "nova" prefab whose root is Script_SpriteStudio_Root. Other tests load these bundles, so a play issued against them may hit an asset that is already resident. To exercise the real race, where PlayOnce arrives while AsyncLoadAndSetSS is still pending, I need fresh bundles nothing else touches. I'm adding "uiss/late/late.prefab", a PartsRoot with an "idle" play of 30 fps over frames 0 to 14, and "uiss/latenova/latenova.prefab", a Root with a "shine" play over the same range. Neither has materials or user data, because the test only cares about the play lifecycle.

The test issues PlayOnce on each widget right after starting the load. It asserts that IsPlaying is false for the old widget before the load finishes. After both load callbacks have fired, both widgets must report playing. It then runs 40 frames, which at 30 fps is enough to get past frame 14. The end callbacks should have fired once each with cut false, and they are sorted so that their firing order doesn't matter.